The screenshot demo drives the plan wizard with a boolean argument called `polish`. That name does not say what it toggles. The flag switches between the event-oriented ride plan, which has an "event" step, and the plan without that step. The name should say this, so readers of the demo and the wizard can follow which flow each screenshot series shows.

The demo loop in App calls `planPage.DemoWizard(i, "ride", polish: true)` for nine steps that include "event". It then calls `DemoWizard(i, "both", polish: false)` for eight steps without "event". So the flag really marks whether the wizard runs the event-plan variant, which shows the event step and shifts the step indices. `polish` hides that, and it invites confusion with visual polishing. I'm renaming the parameter on `DemoWizard` to `eventPlan`. Because these call sites use named arguments, they have to change along with it, or the build breaks.

Behaviour should stay identical. True still goes with the nine-step "ride" series and false with the eight-step "both" series. The screenshot names are untouched. I still need to look inside `DemoWizard` to rename every use of the old parameter there, and to search for any other callers. A screenshot comparison, or a check that the saved file names and step count per series are unchanged, pins this down.